The NTP host that the time check queries cannot be set the same way as the AT service addresses. It should be overridable through a named setting, NORREZO_NTP_HOST, and keep using the current host when unset, so that environments can point it elsewhere.

Right now the SNTPClient is built from ATServicos.NtpHost with a literal default host. That makes the NTP lookup the odd one out: the AT web service URLs across the project are moving to a single settings lookup, where each call passes a named key plus a fallback. I want the time check to follow that same pattern rather than keep its own helper. I am using the plain value lookup, not the base-URL variant the service endpoints use, because this is a bare host name and not a URL.

The rest of the block stays as it is: the Connect(true, reqtimeout) call, and the day, month and year comparison between dtnow and dtnow2. One thing I still need to check is how the lookup treats a setting that exists but is empty, since an empty host would break Connect. A test should confirm two things: with the key absent, the client gets the existing default host, and with NORREZO_NTP_HOST set, that value reaches the client unchanged.